The weapon scripts are cluttered with redundant casts: every inherited member access goes through an explicit cast to UnityEngine.Component or UnityEngine.Object, and float literals are written as casts of integers or doubles. This makes WeaponsManager, ShotGun, Explosion, MachineGun and related scripts hard to read and maintain. The aim is idiomatic C# with identical behaviour.

In WeaponsManager, OnClickFire and Update broadcast "Fire" and "FireStop" through ((UnityEngine.Component)this). SelectWeapon iterates transform.childCount through the same cast and double-casts each child before reaching gameObject.SetActive. WeaponsManager derives from MonoBehaviour, so BroadcastMessage and transform are already inherited members, and Transform is already a Component. The casts change nothing at compile time or at runtime. Writing this.BroadcastMessage and this.transform.GetChild(i).gameObject gives the same calls with far less noise.

I keep the explicit "this." to stay close to the existing shape rather than stripping it as well. I also leave the while loop and the if/else over SetActive as they are, since restructuring them is out of scope. The sibling scripts get the same treatment: casts go, float literals like 0.2f replace (float)0.2, and the implicit Unity bool conversion replaces (bool)((UnityEngine.Object)x). Those conversions keep Unity's destroyed-object null semantics because they use the same operator. MachineGun's Debug.Log drops the "as string" on an expression that is already a string. ShotGun uses StartCoroutine instead of StartCoroutine_Auto, which should behave the same but is worth checking. A quick play test should confirm that firing, firing-stop and weapon selection with keys 1 to 3 still work.